Building the dependency order currently registers only Formula and Message scripts with the tracker before parsing. Now that the script kinds are unified around Function and ValueFunction, callee lookups should see those kinds instead, because otherwise calls to functions and value functions are probably not found during ordering. Both the synchronous and async build-order paths need this.

Right now both GetBuildOrder and GetBuildOrderAsync seed the tracker with every script whose Scripttype is Formula or Message. Only then do they parse. The comment says this is so callee resolution can find them. The other compile code is moving to the new ScriptType names. It now uses Function and ValueFunction where it used FUNCTION/VALUEFUNCTION, and ValueFunction where it used ND. So Formula and Message are probably outdated kinds here, and the scripts that are actually called are functions and value functions. I'll change the filter in both methods to Is(ScriptType.Function, ScriptType.ValueFunction) and update the comment to match.

I keep the pre-registration itself, and the lazy Where over the parsed set that skips callees already added, as they are. The change only fixes which kinds count as callable. A test should feed a mix of script kinds where one script calls a Function and another calls a ValueFunction. It should check that both callees are ordered before their callers in the sync and async paths. I still need to check whether any remaining references to Formula or Message elsewhere depend on this tracker content.